The helpers that open the project list (Form2) from the main window's menu and open a project from a given row are private to the project tests. The new tests for the loss dialogs need to start from an opened project on the heat generation tab, and today they would have to copy those helpers. Other test classes should be able to open the list and open a project the same way the project tests do. The behaviour must not change: the returned dialog record is the same, and opening a project still requires that no message box appears.

Right now the project test class has two private shared helpers. InList builds a Dialogs object, registers an answer for Form2 that runs the caller's action, and optionally queues the given DialogResult answers for message boxes. It then clicks MenuItem16 on the main form, disposes the Dialogs and returns it so the caller can inspect Messages. Open is built on InList. It sets DataGrid1.CurrentRowIndex to the requested row, clicks MenuItem2 to open that project, and asserts that Messages is empty.

I need these helpers because I'm adding loss tests for Form3 and Form4. Those tests need an opened project on the generation tab before they can press btn_ventilation and the similar buttons. The helpers are private to ProjectTests, so the new test class can't reach them. Copying them would give two copies of the same dialog-driving logic, and those copies would drift apart the next time the menu or the Dialogs API changes.

The natural home is the Ui module, which already holds Run, Exec, Main, Click and NewDatabase. Every test already goes through it. I'll move InList and Open there as Public members and keep their bodies and signatures as they are. The ProjectTests call sites then just become Ui.InList and Ui.Open. I could have made a shared base class for the test classes instead. That would fit worse with how the tests are written now, though: they call plain module functions, and a base class would add inheritance for two helpers. A module function matches the existing style.

Moving them has some consequences. Inside ProjectTests, Form1 and Form2 are probably resolved through an Imports of SmartDeviceProject1. I'm not sure the Ui module has that import, so in Ui I'll write the types fully qualified, SmartDeviceProject1.Form1 and SmartDeviceProject1.Form2, rather than rely on it. Open calls Assert.Empty, so the Ui file needs the xunit namespace available. I still need to check its imports. Also, Ui is a Friend module, so Public members there are only visible inside the test assembly, and that's all I need. The optional answers parameter keeps its Nothing default, so the callers that pass answers for the delete confirmations still work unchanged.

The edge cases don't change. InList still disposes the Dialogs before returning it, and callers only read Messages afterwards, as they already do. Open still fails the test if opening a row produces any message box. That matters for the loss tests, because an unexpected prompt there would otherwise slip by. The test for switching projects still relies on Open saving the current project before loading row 2. That behaviour lives in the form, not the helper, so the move leaves it as it is.

For testing, the existing ProjectTests cases are the check that the move is a pure refactor. Listing with counts, search filters, the PictureBox toggles, delete with No and Yes, and open/save round-trips should all pass unchanged through Ui.InList and Ui.Open. The new LossTests then use Ui.Open to put project 1 on the generation tab. They pin down that Form3 shows the stored values, computes 17.04 for the given inputs without the warning, writes the values back to Personen, and scores 5 points. They also check the out-of-range warning and that Cancel leaves everything unchanged.